The helper that finds the tree item under a mouse event is named as if it only serves drop handling. The mouse-down handler also uses it to pick the item being dragged, so the name misleads readers. It should describe what the helper actually does.

The private helper ResolveDropTarget takes an event's OriginalSource and walks up the visual tree until it reaches a TreeViewItem, then returns the VaultItem for it. It has two callers. VaultTreeView_Drop uses it to find the target. The mouse-down handler uses it to find the clicked item, which becomes _draggedItem and falls back to VaultTreeView.SelectedItem. In that second caller the name "drop target" is plainly wrong. Someone changing drop-specific rules could wrongly assume the helper is safe to specialise. I'm renaming it to ResolveTreeItemFromSource, which matches its doc comment and its behaviour. Splitting it into two drop and drag helpers would duplicate identical logic for no gain.

This is a pure rename. The body and the fallback behaviour stay the same, and both call sites get the new name. It is private, so no outside callers should break, but I'll still search for any other reference. In the same cleanup I'm giving a few misleading locals and methods in other files clearer names. No behaviour test is needed. The build passing is enough.